A till closing's record cannot give its own statement today: the movements since the previous closing, its own included, each with its recorded amount and a running balance. That statement is needed so a closing can be checked and printed next to the till's totals.

PlanoCC carries ValorUser, the movement as the customer sees it (positive when money came in), plus SaldoUser and the Documento. The list builder in this file fills ValorUser straight from the row's "valor". A till's statement, built from movimentos_plano for a closing, should speak of the amount as recorded rather than a customer-facing reading. Reusing ValorUser for that would bend its documented meaning. So I'm adding a plain Valor property, documented as the movement as recorded, either the account's or the till's in a closing's statement.

The existing builder sets Valor from the same "valor" column as ValorUser, so the account path keeps returning what it already did. The closing's statement, exposed on FechoCaixa, will fill both fields and then call CalcularSaldos. I should still check whether CalcularSaldos derives SaldoUser from ValorUser. The test should check that a closing's statement holds the document sale at 7.50 and its unlinked reversal at -7.50. The final entry should be the record's own -15, with SaldoUser equal to 5 minus the earlier closed balance.